Copying with a byte limit copies too much. When a size is given, whole buffers are written and the limit is only checked between reads, so asking for 100 bytes from a larger source can copy 1024. This affects copying into this stream and copying out of it. Both directions should copy exactly the requested number of bytes, or fewer only if the input runs out first.

Both size-limited loops always ask for a full buffer (BUFF_SIZE). They write whatever comes back and only then subtract count from size. The loop condition stops further reads, but the last read has already been written whole. That is why the existing comment admits up to 1023 extra bytes. The returned byte count overshoots in the same way. I want each read to request Math.Min(buffer length, size), cast to int, which is safe because the minimum never exceeds the buffer length. I also want to move the size -= count step into the loop body, before the next read, so the next request is sized from the updated remainder. Trimming the write after the fact would not work, because extra bytes would still be consumed from the source. I'm replacing the stale comment as well.

When size reaches zero, the next call requests zero bytes. I need to confirm that SupportClass.ReadInput and this.read handle a zero length by returning without blocking; either way the loop exits because size is no longer positive. In the outbound loop, a negative size would now reach read as a negative length, so callers probably need checking. A test should copy 100 bytes from a 3000-byte source into a MemStream and confirm that both the return value and getSize() are 100. It should then copyTo 10 bytes and see a target length of 10.